When an interaction action starts while the agent is out of the object's interaction range, it cancels through the full cleanup path. That path resets the agent's orientation mode and Interacting animator flag and releases the object, even though the action never touched any of them. An out-of-range start should end the action cleanly and leave the agent and the object exactly as they were.

In Start, the action checks whether the distance from owner.Entity.Position to IEO.InteractPosition exceeds IEO.interactionRange. If it does, it calls Cancel(). This class probably overrides Cancel to do the exit work the header describes: unsubscribing the three handlers, releasing the IEO through the owner, and restoring the saved orientation mode and the Interacting flag. The comment next to the check says it runs before anything touches the agent. So the restore would write back an orientation value that was never saved, and the object would be released even though this action never claimed it. That could break another action that does own it.

Calling base.Cancel() ends the action without that cleanup, which fits because nothing has been set up yet. I'm not adding guard flags to the override, because they would add state for a case that can only happen at this one point. I'll update the header so it says the cleanup applies only to exits after the range check. A test should start the action with the agent just beyond range. It should assert that the action ends cancelled, the orientation mode and the animator flag are unchanged, and the IEO is not released. Because the check is strictly greater-than, a distance exactly equal to interactionRange should still be allowed to start.